The Inspection Level form event handlers fetch a COM form object in the update events and never release it. This holds a COM reference every time a record is updated, refused or fails. The form object should be released once it is no longer needed, whether the update succeeds, is refused or throws. Every Inspection Level event class should behave the same way.

In OnFormDataUpdateBefore, the handler loads the business object from tempForm and calls LoadToFormBeforeUpdate. If that returns false, or an exception is thrown, it calls SetBubbleEvent(false, ...) with the translated update error. The form reference is left alive. In the after-update handler, tempForm is used for LoadToForm and Freeze(false), and it is not released on any path. I can't just release it at the end of the before-event, because the after-event reuses tempForm. So in the before-event I release the form only where the update is refused: inside the false branch, now braced, and in the catch. In the after-event I use a finally so the form is released on both the success path and the exception path. The catch still calls Freeze(false) first, so releasing afterward keeps that order.

The same pattern exists in the sibling Inspection Level classes, so they need the same edit. Comments that say the form is never released need updating to match. A test should check that ReleaseComObject runs exactly once for a refused update, an exception during the before-update, and both outcomes of the after-update. It should not run on a successful before-update.